When the app hands a link to the phone (map directions, a tel: number to dial, a web page), the test host drops it silently. Tests can only check that no error alert appeared, not what was actually handed over. Browser links in Settings even show the app's "could not open a browser" alert. The host should act as a phone that takes these links and reports each one, so tests can confirm the exact destination, waypoints, travel mode and number.

Today each test's session builds its Host with TextWriter.Null, so anything the host writes besides the screen is discarded. After the user accepts the Directions Disclaimer or answers Yes to a call prompt, these tests can only assert that the screen is back on SDPRoutesDetailPage or SDPStopDetailsPage and contains no "**" alert. A wrong coordinate, a missing waypoint or a badly formatted number would all pass. I plan to have the host print a "(the phone opens …)" line for each link it is given, route that into a StringWriter exposed as Output, and assert on the exact link. Checking the screen alone cannot show what left the app, and the output writer already exists as a Host parameter.

The cases worth pinning down are these. Directions to stops 1, 2 and 4 should make stop 4 the destination and put stops 1 and 2, in order, as pipe-separated waypoints, with travelmode=driving. Current Location to Stop 1 should carry no origin at all. The dialer should get the number exactly as the app builds it: digits only here, but the formatted form in another test. Output also records exceptions thrown on the UI thread, probably marked "!!", so I assert that marker is absent after the directions to stops 1, 2 and 4 and after each call. Output grows across the whole session, so Contains checks anywhere in it. The Settings test elsewhere also has to change: its expected browser-error alert becomes a plain open.